The installed service package is missing assemblies the service host loads on Windows. Bralazo.Runtime.deps.json points Windows at the win-specific runtime builds of System.ServiceProcess.ServiceController and System.Diagnostics.EventLog, including the EventLog messages library. The package only carries the flat ServiceController library, so the installed service can fail to load what it needs. Every file the host resolves on Windows should ship.

Right now PackageFiles is CorePackageFiles plus a single flat "System.ServiceProcess.ServiceController.dll" plus the bundled .NET files from RuntimePayload.BundledFiles. When the host starts on Windows, its deps.json probably sends the loader to the win RID assets under runtimes/win/lib/net10.0 rather than the flat copy. Those assets are System.ServiceProcess.ServiceController.dll, System.Diagnostics.EventLog.dll and System.Diagnostics.EventLog.Messages.dll, and none of them are in the package. I'll add those three relative paths to PackageFiles and keep the flat ServiceController entry, since other code may still expect it. I'll also update the doc comment so it says the list follows what Bralazo.Runtime.deps.json resolves on Windows. One open question is whether everything that copies or cleans up package files handles entries with subdirectories. I still need to check that the installer creates the runtimes folders and that file comparisons don't assume flat names.

A test should read the console build's Bralazo.Runtime.deps.json and work out, for each library, the files loaded on Windows: the win runtimeTargets when there are any, otherwise the file names of its runtime assets. It should then assert that each of those files appears in PackageFiles and also exists in the build folder. That way any new dependency fails the test instead of failing quietly at install time.